The affidavit-attachment lookup still goes through a separate helper on the DTO class to turn its query results into objects, even though that helper is being retired across the models. This query should return its list of AffidavitAttachment without depending on it.

Today the method fills a DataSet from a parameterised select that carries the session's user entry ID and session ID. It serializes the first table to JSON with Newtonsoft and hands that string to DTO.AffidavitAttachment_JSON to get the objects back. Elsewhere the DTO helpers are being consolidated, and the suffixed variants such as Vessel_X and BillingServicePayment_x give way to plain DTO methods. So the JSON-taking variant probably goes away too, and this call would stop compiling.

The smallest fix is to deserialize the same JSON here, straight into List<AffidavitAttachment>, with JsonConvert.DeserializeObject. The query, the parameters and the table fill stay exactly as they are. A list still satisfies the collection return type the caller expects. I could reroute through Utils.V and a DTO method, but that would change how the query runs, so I'm avoiding it. Whether the old helper did anything beyond plain deserialization, such as null handling or renaming columns, still needs a look. A test should check that an empty table gives an empty list and that column values map onto the properties.